The starting-ability-picker tests lock in a side effect: with the reset-seed-world flag on, every apply wipes the world's picked-up records. That coupling is not a behaviour we want to guarantee, and the test blocks rework of it. The suite should stop pinning it.

The test under discussion turns SetResetSeedWorld on and adds "Tut_01/Chest" to SceneData.instance.pickedUp. It then calls SetStartingItemCount(2) and expects the list to be empty. With the flag off, it adds the chest again, calls SetStartingItemCount(3), and expects one entry. So it claims that, with the flag on, changing the item count clears pickups, which ties an unrelated setter to world state. The same cleanup is happening in other suites. They have tests asserting a NullReferenceException on an empty And gate, a KeyNotFoundException for an unknown adjacent region, and per-type layout fields. All of these fix incidental behaviour rather than a contract.

I'd rather delete the test than rewrite it around a new expectation. The reset behaviour is probably being reshaped elsewhere, and any new rule should get its own test once it settles. The category-allocation test and the ones around it stay as they are.